A UPC-E barcode whose text ends in the wrong check digit seems to be drawn anyway, so a mistyped code prints as a believable barcode. Text such as "012345000059" should be refused as not encodable, while the correct "012345000058" still renders.

When BarCodeRenderer has CodeType set to UpcE, it probably takes the twelve-digit text without checking its last digit against the check digit worked out from the other digits. It may just recompute that digit or ignore it. Measure then succeeds and ErrorCode stays clear. For twelve-digit input, the encoder should compute the check digit itself and fail with ErrorCode.CanNotEncode when the given digit differs. Quietly fixing the digit would hide the user's typo, so refusing is better. I still need to check how shorter input that leaves out the check digit is handled, so I don't break it.

The test sets the valid text "012345000058" and expects Measure to return true. It then changes only the last digit, to 9, and expects Measure to return false with ErrorCode equal to CanNotEncode. Because the two texts differ only in that digit, the check-digit comparison has to be what causes the failure.